The prompt dictionary window's ▶ send button (and its Ctrl+Enter shortcut) needs a UI test that pins its behaviour. When SDWF is listening locally, the buffer text should be delivered to it as a framed message, the buffer should be cleared, and the button should say "✔ SDWFへ送信". When nothing is listening, the text should go to the clipboard instead, the buffer should be cleared, and the button should say "📋 コピーしました". Without this test, regressions in either path, including Japanese text, go unnoticed.

The existing UI tests drive the form through the Ui helper. They open it, reach private controls with Ui.Field, and close it in a finally block. The last one, for example, checks wheel scrolling over _txtBuffer. Nothing yet exercises _btnSend. The send feature has two outcomes depending on whether SDWF is running, and both need pinning so the wire format and the fallback cannot drift silently.

I'll stand up a real TcpListener on loopback port 51888, which is the port the sender probably targets; I still need to confirm that against the form's send code. A background task accepts one client and reads a 4-byte ASCII magic, then an Int32 length, then that many UTF-8 bytes. It returns "magic|text", so one assertion checks the "SDWD" header, the framing and the payload. Using a real socket rather than a seam avoids adding test hooks to the form. The cost is a dependency on that port being free. After PerformClick I wait with Ui.WaitFor until both the read task has completed and the buffer is empty, because sending is probably asynchronous. Then I assert the result, the empty buffer and the button caption.

For the fallback, I stop the listener so the next connection should fail. I set text containing Japanese, press Ctrl+Return through Ui.Key to cover the keyboard shortcut as well, and wait for the buffer to clear. Then I assert the clipboard caption and that Clipboard.GetText returns the exact string. A likely weak point is the length prefix: it must count UTF-8 bytes, not characters. Only ASCII goes over the socket in this test, so a mix-up there would show only for non-ASCII input. The form itself stays as it is; only the test is added.